The SCANport main form still declares its client levels as Basic and Advanced only, and it registers under the ClientApplication wizard type. As a result it is offered only at those levels and in that wizard group. It should be available at all client levels and be categorised as a general application wizard, matching how the other protocol main forms are being reclassified.

Right now SPMainForm carries SupportedClientLevelsAttribute(ClientLevelFlags.Basic | ClientLevelFlags.Advanced) and WizardType(WizardTypes.ClientApplication). Whatever reads these attributes probably uses them to decide which client levels list the form and which wizard category it sits under. So at any level outside Basic and Advanced the form is filtered out, and it appears under the client-application grouping. The DPI main form is getting the same treatment: it is moving to ClientLevelFlags.All and a different wizard type. That points to a broader reorganisation of the flags and wizard categories.

My plan is to switch SPMainForm to ClientLevelFlags.All instead of adding more flags to the OR list, so new levels are covered automatically. I will also set WizardType to WizardTypes.Application. These values probably come from the DrvAPI namespace in DALMELIO, so I need to add a using for DALMELIO.DrvAPI. I still have to confirm that ClientLevelFlags.All and WizardTypes.Application exist there and that the other form classes compile against the same definitions. A test should check, through reflection, that SPMainForm reports All and Application, and that it is listed at every client level.